When a SoundClass loads a second sound through DataSet, the buffer of the first sound stays pinned and is never released. Each reload leaks pinned memory. Loading a new sound should let the earlier buffer be freed, and a test should confirm it.

Today DataSet assigns a new byte array to waveBuffer and then reads the stream into it. It then calls GCHandle.Alloc with Pinned on that array and keeps the handle boxed in gcHandle. If a handle was already there, it gets overwritten without Free, so the old array stays pinned and the collector can never reclaim it. The fix is to free any existing gcHandle before allocating the new pin. Doing this only in Dispose would not help, because repeated DataSet calls on the same instance would still leak.

The existing test plays a looped clip and then disposes it. I extend it so that, while the loop is still going, it loads another short stream. Before that, it takes a WeakReference to the old waveBuffer, created inside a lambda so that no local keeps the array alive. After the reload it forces a GC.Collect and asserts the reference is no longer alive. Dispose should still clear PlayingSound and leave gcHandle null afterward. The WeakReference needs System, so I add that using.